When box elements are removed, the selection cleanup drops the wrong elements. It treats the ancestors of each removed element as gone, though those ancestors still exist. Selected descendants of the removed element are kept instead, and they point into a deleted subtree. Cleanup should drop only the removed elements and any selected or temp-selected elements beneath them.

When action is BoxElementAction.Removed, the handler builds removedElements from each removed element plus its GetAncestors(). It then deselects all of them and drops them from the temp selection. That is backwards. Removing a node does not remove its parents, so parents that are still alive get deselected. Any selected child of the removed node survives in SelectedElements or mInactiveClones, even though its subtree is gone. The comment above the code states the goal correctly, that no selected element may be left pointing into a removed subtree, but it also says ancestors are dropped, and that is what the code does.

I could walk each removed element's descendants instead of its ancestors. That would visit whole subtrees when only what is actually selected matters. So I start from the keys of SelectedElements and mInactiveClones, which can be null. I keep an element if it is one of the removed roots or if any of its ancestors is one. A HashSet of the roots keeps the lookups cheap. I apply Distinct because an element can appear in both collections. I should check that GetAncestors on a detached element still returns its old chain. A test should remove a parent with a selected child and assert that the child is cleared and the grandparent stays selected.